When a font update is pending at startup and the installed HDWETRAY.TTF cannot be removed or replaced, the program throws out of Main and never starts. That takes the whole device UI down over a cosmetic update. Instead, the program should start normally with the old font still in place. It should record the failure in the trace, and it should leave the pending update where it is so the next start can try again.

Main checks for HDWETRAY.TTF_UPDATE under FontPath. If the installed font exists, Main deletes it and traces whether the delete worked, and then it always calls File.Move to put the update in place. Nothing catches exceptions along the way. If Delete throws, or if the old file survives so that Move finds its target occupied, the exception escapes Main before any form is created. The old comment even admits this. My fix wraps the whole sequence (existence check, delete, trace, move) in one try and hands any exception to TraceMonitor.LogException. TraceMonitor.Flush still runs afterwards in every case.

I'm deliberately not skipping the Move when the post-delete check finds the file still there. An exception from Move is already caught and logged, and keeping the flow unchanged keeps the success path identical. Because the Move never completes on failure, the _UPDATE file stays, so the retry at the next start comes for free. The old font keeps loading meanwhile.

A test should make the installed font impossible to delete. On the test host, chattr +i does that even for root, and chattr -i undoes it in cleanup. The test then asserts three things: an exception line appears in the trace before AddFontFesource, the font still reads "old", and the _UPDATE file still exists. The test class can share one cached MethodInfo for Main across tests.